The property-grid node classes set the root category icon with a bare 0. Their CheckValidity comments also call the two validation modes by names that don't match ValidityCheckModes ("Real", "BTTILocal", "Global"). Make the icon choice readable and make the comments use the names the code actually uses.

In Draw, this node sets RootEnum.Property.ImageIndex = 0 after AppendRootCategory. The 0 tells a reader nothing about which image it picks. Sibling nodes do the same, and there is an eImages enumeration with a root member, so I'll use (int)eImages.root. That keeps the intent visible and puts every root icon in one place. I still need to confirm that eImages.root really equals 0, so the icon shown doesn't change. I'll make the same replacement in every node that hardcodes 0 for the root category.

CheckValidity branches on ValidityCheckModes.Full and otherwise calls ResetDependent. Its comment, though, calls these "Real mode" and "BTTILocal mode", which misleads anyone searching for the enum value. I'll rename them to Full and Dependent. I'm not touching the behaviour here: it still always returns true. A test can pin that Full clears all status flags, the other mode clears only the dependent ones, and the root ImageIndex stays the same value.